In the mission popup's renew and complete-mission handlers, the local holding the loading popup's handle is just called `id`. That reads as a mission or popup identifier. Rename it so it is obvious this is the loading indicator's handle, which the callback closes whether the request succeeds or fails.

Both handlers do the same thing. They call `controller.PopLoading()` and store the result in a local `id`. They start a request on `GamePrepareManager.Instance.MissionManager`, either `RenewMission` or `CompleteCurrentMission`. The callback then calls `controller.CloseByID(id)` on both the success and failure paths. The comment above the first one already says the loading popup id is kept so the same popup gets closed. The bare name `id` doesn't carry that meaning, especially inside a closure that deals with missions. I'll rename it to `loadingId` in both methods. That is clearer than adding more comments, and it keeps the two methods parallel.

This is a pure rename of method-local variables that the lambdas capture. Behaviour doesn't change, and nothing outside these methods refers to them. I need to make sure every use inside each closure is updated so nothing still points to the old name. Probably no test is needed beyond checking that it compiles and that the loading popup still closes after a success and after a failure.